Column names for the comment field differ only by letter case between the cable-book grid and the model grid. The export therefore needs a case-insensitive lookup that exists only because Mono compares names exactly. I want one consistent spelling so that plain name lookups behave the same on WinForms and Mono.

Right now the export loop in Form_Importer_depuis_plan does not index Datagridview_modele by column name. For each source column, it scans the model's columns with StrComp in CompareMethod.Text to find a match, then writes the value and the back colour by index. That workaround exists because WinForms matches column names without regard to case and Mono does not. The only mismatch it hides is the comment column, spelled Column_COMMENTAIRE in one place and probably Column_Commentaire in the other. I would rather settle on one spelling than carry a per-cell linear search. I will go back to indexing the model grid directly by DataGridView_Carnet_Cables.Columns(j).Name. Every column name in the carnet grid must then match a model column exactly, so the designer files for both grids still need a look to confirm that.

The schema test looks up Carnet(c, 0) by name. Under Mono, "Column_COMMENTAIRE" would fail to resolve, so the test has to use Column_Commentaire. The expected value stays c.ToUpper, which is the same text for either spelling. The test should still check that the single exported row carries every listed column's value and that Column_Reperer keeps its LightCoral back colour. That proves values and styles survive the exact-name lookup.